When sending the contact form fails outright, for example through a network error, the page shows no failure alert. Instead an unhandled error comes up in the renderer. The user should see the normal failure alert, and the form should keep what they typed.

SubmitContactForm is async void because it is handed over as a plain handler, so nothing awaits it. When the request throws, the catch block sets _submitState to false and then rethrows. The exception has no caller to catch it, so it becomes an unhandled error in the renderer. The StateHasChanged call after the block is also skipped on that path, which means the failure alert never renders.

Changing the method to return Task would need a check of how the form binds the handler. The simpler fix is to stop rethrowing. The catch then only records failure, and execution reaches the existing StateHasChanged, so an outright failure shows the same alert as a rejected response. The form contents are probably left as they are on this path, but I still need to confirm nothing else clears them. I'll update the doc comment and the catch comment to describe this. A test should fake a throwing request and check that the failure alert appears, no exception escapes, and the fields keep their values.